The cell broadcast test in NeighbourTests is flaky. It connects COM1 before turning on cell broadcast logging, so the broadcast often never starts within the wait and no cell is captured. The test should reliably see the broadcast cell and check its values.

Right now the test clicks btnConnectCom1 and only then clicks LogCellBroadcastMenu. After that it waits up to 40 in RunUntil for F.CBCells(0) to be filled. The connect setup commands probably send the switch-on command only when Settings.LogCellBroadcast is already true when they run. Because the setting comes too late, the only way the broadcast gets switched on is through the timers. Those repeat it only in seconds 0-1, 20-21 and 40-41, and a poll round can pass over those windows. So whether the test sees a cell depends on the wall-clock second it happens to run in.

The fix is to change the order, not to make the wait longer. I will turn the menu on first, keep the assertion that both the setting and the menu check are true, and then connect. That way the setup path itself switches the broadcast on. I will leave a comment in the test that explains the order. The test still has to show that MeasCurr(1).CBM is "347521554203" and that CBCells(0) is filled. Separately, AppHost cleanup should force a GC and wait for pending finalizers, so the fonts are finalized before Mono's GDI+ shuts down.